Some test classes contain public static helper methods, such as the ones that start a child process or restart and load a save. They are not tests, but being public they look like tests and probably trigger the xUnit analyzer warning about public methods not marked as tests. They should stop looking like tests and still run as child entry points.

Today SaveTests declares RestartAndLoad and SaveOffStart as public static methods taking string[] args. They are not facts. Tests hand their names to World.RunChild through nameof, and the child process probably finds and calls them by name. Because they are public in a test class, the xUnit analyzer likely flags them as public methods that should be marked as tests. That is noise and it invites someone to add [Fact] by mistake. I make them internal rather than private so they stay reachable within the assembly. I also prefer this to suppressing the warning, which would hide real mistakes elsewhere.

The risk is in how the child entry point is looked up. If World.RunChild or the child host only searches for public methods by reflection, these methods would no longer be found. I still need to check that lookup and probably widen it to include non-public static methods. Other test classes with the same pattern need the same change. A test should show that WithTheSaveSystemOffNothingIsWrittenOrRead and the restart-and-load case still reach their child methods and pass.